When the licence code window is dismissed, whether through its end button or after a code is accepted, it only hides itself. The hidden window stays alive, which can leave a stray form behind and get in the way of a clean shutdown or of the automated tests. It should really close each time.

Today both accepting branches set ValRet, store nbDossiers and then call this.Hide(). butEnd_Click sets ValRet to false and also hides. Hide ends a modal ShowDialog, but the form never goes through closing. If it was opened modelessly, it stays open and invisible for the rest of the run. Calling Close instead runs the normal closing path and lets the form leave Application.OpenForms. ValRet is still set before the call, and a field stays readable after the form is gone, so callers that check it probably keep working.

I still need to check two things. First, whether the form has a FormClosing handler that might cancel or prompt. Second, whether any caller relies on DialogResult, since Close on a modal form with none set gives Cancel. In the startup form, Application.Exit is being deferred through BeginInvoke, probably so it no longer runs in the middle of this closing sequence. A test should confirm that after dismissal no licence form remains open and that startup carries on or exits as expected.